The shape editor tab has no automated test coverage, and it is being brought under test. Several of its buttons are disabled in the designer. A test that calls their click handlers directly would still pass even though a real user could never press them. Tests should exercise the editor as a user does: show the tab, press only usable buttons, and draw on the shape boxes.

The test helper lets tests invoke handlers directly through Click, which calls a named method with EventArgs.Empty. It never checks whether the button behind that handler can actually be used. That gap matters for the shape editor, because the designer sets Enabled = false on btnNewHeroShape, the new-shape buttons and the bob buttons. Switching tabs is also repeated inline in several tests, each reaching into tabEditors through Get<TabControl> and setting SelectedIndex with no event pumping.

I want a Press helper that fetches the Button and asserts it is Enabled and Visible. It then calls PerformClick, so the real Click wiring runs rather than a named handler. A button that is not visible probably does nothing on PerformClick anyway, so the assertion gives a clear failure instead of a silent no-op. For tabs, I'll add ShowTab(index), which sets SelectedIndex and then calls Application.DoEvents so tab-change handlers run. The existing map and level tests should switch to it. The designer also needs those Enabled = false lines dropped; otherwise Press fails, as it should. The new shape tests should pin down that presses grow the data, for example 16 hero phases, and that pixel clicks set and clear the expected bits.